The general parameters screen has several problems. When the parameters table has no row yet, the screen cannot open at all, so the first configuration can never be entered. Ticking "overwrite file" is always saved as "N", and the file-name mask is neither shown nor saved. On the work zones screen, pressing Nuevo and then Cancelar does not restore the selected zone's id, so Borrar has nothing to act on. The wanted behaviour: an empty table opens as a blank form and Grabar stores the first row; both options round-trip correctly; and cancelling a new zone returns to the chosen one with its id.

The parameters form's load reads `dtParamGrales.Rows[0]` straight after `getAll()`, with no check. With an empty table, that indexing probably throws before any control is filled. Saving has its own defect. When `chkbSobrescribirArchivo` is checked, `OpcionSobrescribirArchivo` is set to "N", and the else branch also sets "N", so the option can never become "S". `opcionMascaraNombreArchivo` is never read into `txtMascaraArchivo` and never copied back on save. On the zones form, selecting a row in `dgvZonas` fills the name, latitude, longitude and other fields, but not `txtIdZonaTrabajo`. After Nuevo clears the form, Cancelar has no id to go back to.

For the empty case, I can either bail out of the load early or give the form something to bind to. Adding one `NewRow()` to the DataTable lets every existing `Convert.ToString(...)` line run unchanged: nulls become empty strings, and the text boxes open blank. Grabar then has to insert rather than update. I still need to check that the save path in `cManejoParametrosGrales` handles a missing row that way. The combos are an edge case. FEZ is set by the user, and FSZ presumably falls to its "N" item by default, so I will pin that down in the test instead of assuming it.

I will copy `txtIdZonaTrabajo` in the zone selection handler next to the other fields, from the same selected row. I will also make the device and zone grids clear themselves only when their query actually comes back empty (`dt.Rows.Count == 0`). Today the plain else probably wipes the grid for the other selection too.

The tests need a way to empty the parameters table first. The existing configuration test will also set the checkbox and the mask ("fichadas_*.txt") and assert that the stored row holds "6000", "S", "S" and the mask. A new test empties the table, opens the screen, checks that `txtRadioZona` is empty, sets FEZ and saves. It then asserts exactly one row, with FEZ "S" and FSZ "N". The zones test adds Nuevo followed by Cancelar, then checks that `txtIdZonaTrabajo` again matches the selected zone's `IdZonaTrabajo`.